Cleaning iframes out of a cache's long description goes wrong when the text has a "/iframe>" before an "<iframe src=", or an iframe with no closing marker. Text gets duplicated or mangled, and processing may never finish. Those iframes should be removed cleanly, or left alone, without hanging.

When cleaning `cache.LongDescription`, the loop finds `iframeStartPos` for "<iframe src=", but looks for "/iframe>" from the start of the string. If a stray "/iframe>" comes earlier, `iframeEndPos` is less than the start. The piece after `iframeEndPos + 8` then overlaps `begin`, so text is duplicated and the opening tag stays. If there is no closing marker, `iframeEndPos` is -1 and the end piece starts at index 7, which also duplicates text. Either way the tag probably survives, and if the loop looks for "<iframe src=" again after each cut, it never ends.

I'll start the search for "/iframe>" at `iframeStartPos`, so each cut is a real open-to-close span. When no closing marker follows, I'll break out and leave the rest of the text unchanged. Dropping everything from the open tag onward would lose content, so leaving it is the safer choice. I need to check that the code that re-finds the next start is still correct. Tests should cover a stray closing tag before an iframe, an unclosed iframe (which must finish and keep its text), and several iframes in a row.